The shared error enums were redefined. ResolveCollectibleError and SellFlockerError now use None as their zero member, and SellFlockerError's other members have new names and meanings. The protobuf serializer for these response models still refers to the old members, Success, NoFlockerFound, InsufficientSpace, FlockerNotConverted and FlockerMarkedForDelete. Those members no longer exist, so the shared models don't build, and client and server can't exchange these results. The serializer needs to write and read the current members. The "no error" value must stay omitted on the wire and must still come back as the default.

The serializer writes the Error field, field 4, of two response types. It skips the field when the value equals the enum's default member, which it still calls Success. Otherwise it writes a varint chosen through an explicit switch. For ResolveCollectibleError the only named case is 0. For SellFlockerError the cases run 0 through 4, in the order Success, NoFlockerFound, InsufficientSpace, FlockerNotConverted and FlockerMarkedForDelete. Any other value falls to a default branch, which the comments say throws. The read side mirrors this: it maps 0 to 4 back to those members and calls ThrowEnumException for anything else.

The enums themselves have changed. Both now start with None. SellFlockerError now means OnlyOneFlockerLeft, FlockerInEvolution, FlockerNull and FlockerOnAdventure. Every old member name in this file is a dangling reference, so the fix is to point each write case, each read case and each omit guard at the current member. I keep the wire numbers where they are. None stays 0, and the four SellFlockerError failures take 1 to 4 in the new declaration order. I still need to confirm that this order matches the enum's own declaration, so that the explicit numbers and the underlying values agree.

One tempting shortcut is to cast to int, the way the FetchClanRequestError serializer does once a value passes its checks. A switch over the enum would then be unnecessary. I'm not doing that. The explicit mapping pins each member to a fixed wire number and rejects undefined values on both ends, and the comments in this file ask for exactly that pairing between Write and Read. Adding Success and the old names back as aliases on the enum is also off the table. It would keep the build going but hide the fact that numbers 1 to 4 now carry different meanings.

The edge that matters most is the omitted default. The write guard skips None, and the reader starts from the type's default, so None must remain the zero value of both enums. If it ever moves off zero, a None sent by the writer would be read back as some other member. I'll confirm this in the enum definitions. The comments above the guards still talk about Success being the default. Those comments should probably be reworded to say None, so they don't point at a member that no longer exists.

The same rename has to go through the other serializers built from these shared enums. These include FetchClanRequestError (now None, ClanNotFound and Exception), CombatStartError's cases 1 to 5, ReviveFlockersError (None and NotEnoughCurrency), GenericSharedError and FuseFlockerResult. Each of them has its own omit guard and mapping that need the same treatment. I also need to check callers that build or test these errors by the old names. Clients built with the current Read still decode number 1 as NoFlockerFound and so on. Whether that wire meaning shift is acceptable, or needs a version bump, still needs a look.

A test should round-trip every defined member of both enums through Write and Read and get the same member back. It should assert that None produces no field-4 bytes at all and that an empty message reads back as None. It should check that 1 to 4 decode to OnlyOneFlockerLeft, FlockerInEvolution, FlockerNull and FlockerOnAdventure respectively. Finally, it should confirm that an out-of-range number on read, and an undefined cast value on write, both throw instead of producing a silent value.